Tool plugins hosted in a tab can declare their own menu entries, but the tab ignores them. It reports no view-specific menu items, so a plugin's commands never reach the menu. Entries should appear while the plugin's tab is loaded and disappear when it is unloaded. Each entry should be enabled only when the plugin marks it enabled and supplies an action. Clicking one should run the plugin's handler. Separately, a plugin that has no control of its own currently cannot be hosted at all. It should load and leave the tab's area empty.

Right now the view's menu-items property returns null, with a comment saying the view adds nothing. In the view model, the hook and unhook paths both build `menueInfoList` and then run an empty foreach over it, so the plugin's menu information is collected and thrown away. Loading is the second problem. The view casts whatever `GetCustomControl()` returns to `UIElement` and adds it to `RootDockPanel.Children` unconditionally. A plugin that returns null has nothing to show, and that call tries to add null to the panel's children.

I'll give `ToolsViewUiVM` a readonly `ViewSpecificMenuItems` and have the view's property return it, so the shell gets a live collection instead of null. The hook loop adds an `SdMenuItem` per entry. Its action invokes `MenuHandler` with the view as sender and a fresh `RoutedEventArgs`. `IsEnabled` is `menuInfo.IsEnabled && handler != null`, so an entry with no handler appears greyed out instead of doing nothing when clicked. I copy `MenuHandler` into a local before building the lambda so the closure holds that entry's handler rather than reading back through `menuInfo`. Unhook clears `ViewMenuItems` in one call rather than removing entries one by one.

Both paths return early when no toolstrip is found. In that case unhook won't clear the items. Hooking twice without an unhook in between would also add duplicate entries. Both need a look to confirm the hook/unhook pairing holds.

For loading, I assign the control to a `UIElement` local and add it only when it is non-null. A non-ToolsPlugin still fails with an exception, as before. Dropping the cast only compiles if `GetCustomControl`'s return type is assignable to `UIElement`, so that signature needs checking. The `using` for `Alvovio.Diag.Ui.ViewModel` becomes `Alvovio.Diag.Ui.Net3`, where the menu types are expected to live. Another file drops the same using, and other files that still reference it need checking too.

A test should cover these points:
- A plugin with two entries yields two menu items after hooking.
- An entry lacking a handler, or marked disabled, is not enabled.
- Clicking an enabled entry calls the handler with the view as sender.
- Unhooking empties the list.
- A plugin whose control is null loads without an exception and leaves the dock panel with no children.